When a password or PIN logon is validated without UI elements, `ValidateUser` still checks password expiry. An expired password comes back as `ChangePwd`, and an expired generated PIN comes back as `NotValid`. A caller with no UI cannot show a change-password prompt, so these results leave it stuck. The wanted behaviour is that a non-interactive validation ignores expiry and reports a correct password or PIN as valid. Interactive logons should keep their current expiry handling: forced change, rejection of an expired generated PIN, and the warning-period question.

Today, once the credential checks pass, `ValidateUser` computes `lngDaysToExpire` from `m_PasswordExpiry` and then branches on `enableUiElements`. Without UI it returns `Valid` if days remain. Otherwise it returns `NotValid` in PIN mode when `mstrPinGenerate` is not "ENTER", and `ChangePwd` in every other case. Both non-valid outcomes assume someone can act on them, which a caller without UI cannot do. The cleaner choice is to return `Valid` straight away in the non-UI branch. I considered keeping the PIN rejection and dropping only `ChangePwd`, but then the non-UI path would still depend on expiry in one case, and the stated rule is that expiry is not looked at there. With that early return, the day count is only needed on the UI path, so I'll compute it after the early return.

The interactive branch must not change. That covers the `lngDaysToExpire > 0` check, the `m_WarningDays` window, and the messages the tests expect: "(57152)" for a forced change, "(57176)" for an expired generated PIN, and "(57151)" for the warning question. I should probably also check whether any non-UI callers relied on getting `ChangePwd` or `NotValid` back, though the intent is that they no longer do.

In `L6_Expiry`, the non-UI check on a password set 60 days ago should now assert `Valid`, with a comment explaining why. The non-UI PIN assertions and the non-UI warning-window assertion no longer test anything distinct, so I'll drop them. The entered-PIN case still needs coverage, so I'll move it onto the answered UI path, expecting `ChangePwd` with "(57152)". The existing UI assertions for the generated-PIN rejection and the Yes/No warning answers stay as they are.